In the Add/Remove Software add-on tree, dropping one add-on can wrongly drop another. Take a software set with visible add-ons Alpha, Beta and Gamma and a hidden helper. Beta needs Alpha and the helper, and Gamma needs the helper. If I check Gamma and Beta and then uncheck Alpha, Beta rightly goes unchecked. Gamma then goes unchecked too, although I still want it and nothing it needs was removed. A hidden helper that another chosen add-on still uses should stay, so the other add-on keeps its selection.

When an add-on is deselected, the selection model requests deselection on its dependents with demand set to true, since they cannot work without it. It requests deselection on its visible dependencies with demand false, so they are only asked and can keep their state if something else still needs them. Hidden dependencies are handled differently: RequestSelectOnHiddenDependencies receives the same demand value the add-on itself got. In my scenario, unchecking Alpha demands that Beta go. Beta passes that demand on to the hidden helper, and the forced helper then probably forces its own dependents, which include Gamma. That cascade is the bug.

The comment in that code says outright that hidden dependencies inherit the demand, so this was a deliberate split. The reason for it is probably that hidden items have no checkbox, so nobody could deselect them by hand. Still, a forced deselection of a shared helper is wrong whenever a second selected add-on needs it. The fix I want is to pass false, so hidden dependencies are only asked, the same as visible ones. I don't want to add a special check for other selected dependents at this call site, because the "ask" path already seems to exist to decide whether a dependency can go. If it can, it still goes, so a helper that nothing else uses should still be dropped. That other path is worth checking before I rely on it.

Beta itself must still be unchecked, because Alpha really is gone and Beta's link to its dependents is unchanged. Only the link to hidden dependencies changes. I also need to recheck the comment so it no longer says hidden dependencies inherit the demand.

For the test I build a session with a custom repository holding a, b and c as visible packages, h as a hidden package, and a software set that lists all four as add-ons with h marked HIDE. I install through the set option, check Gamma, check Beta, uncheck Alpha, and assert that Beta shows unchecked and Gamma stays checked. The order in which I check them matters, so Gamma is already selected when the cascade happens.